The YOLO helpers no longer match the shared descriptor library. Its object type, vehicle category, accessory and property names have been renamed to a new scheme, for example `VehicleCategory.UNKNOWN` instead of `eUnCategory`, so this code should follow that scheme and compile against it again.

The detection buffer also needs a change of channel order. Frames converted for the detector should be packed BGR, not RGB, because the analyzer contract now expects BGR. The documentation on the converter and on `RunAnalyzer` should say so, so callers fill the buffer in the right order.

At present `YoloUtil` maps detector class names onto the descriptor enums using the old member names. Accessories use names such as `AccessoryType.BASEBALL_BAT` and `CELL_PHONE`. Vehicles use the `e`-prefixed members: `eTwoWheeled`, `eCar`, `eTruck`, `eBus`, `eTrain`, `eBoat`, `eAircraft`, and `eUnCategory` as the fallback. `ConvertPixelformat` reserves space in the pinned ring buffer and hands FFmpeg one plane pointer and one stride. It asks for `AVPixelFormat.RGB24` and returns zero if the conversion fails. The descriptor library now uses upper-case names without prefixes or underscores, so every one of these references has to follow it.

For the enums I only rename references; no mapping logic changes. Bicycle and motorcycle still collapse into `TWOWHEELED`. Any other unmatched name falls back to `UNKNOWN`, and I update the summary comment to say so. One rename is not purely mechanical: "airplane" now maps to `AIRPLANE`, not `eAircraft`. I should check whether anything stores or compares these values by their string form. The analyzer builds snapshot folder names from `$"{vehicleType}"`, so directory names change from things like `eCar` to `CAR`. Any tooling that reads those folders probably needs a look.

The same vocabulary shift reaches the analyzer that consumes these helpers. There, `ObjectType.eHuman`, `eVehicle` and `eUnKnown` become `HUMAN`, `VEHICLE` and `UNKNOWN`. The property keys change too: `PropertyNames.VEHICLE_CATEGORY` becomes `VehicleCategory`, and `ACCESSORY` becomes `Accesories`, spelled the way the library spells it. Its checks against `VehicleCategory.eUnCategory` must become `UNKNOWN`, or the person/vehicle split breaks.

For the pixel format I would rather use FFmpeg.AutoGen's own `AVPixelFormat` than whatever local enum supplied `RGB24`. That is why the file gains `using FFmpeg.AutoGen`, and the member becomes `AV_PIX_FMT_BGR24`. I still need to confirm that `FFMpegConverter.ConvertPixelformat` takes that same enum type, and that no second `AVPixelFormat` stays in scope to cause an ambiguous reference. Both the input format parameter and the destination literal go through it.

BGR24, like RGB24, is packed at three bytes per pixel with a single plane. So the stride stays `GlobalType.RGB_BYTE_SIZE * p_InputROI.Width`, assuming that constant is 3, and the one-element plane-pointer and stride arrays stay valid. The offset bookkeeping in the ring buffer is untouched, including the behaviour that a failed conversion still consumes space. The constant's name now reads a little misleadingly, but renaming it would ripple further than this change needs. The real risk is elsewhere: any code that reads the buffer assuming R first, such as debug image saving through ImageSharp, now sees swapped channels. It probably needs to load the data as BGR. The `RunAnalyzer` contract comment that documents `p_RGBImage` now says BGR, though the parameter name keeps RGB.

A test should pin down both halves of the change. For the mapping, each class name should resolve to the expected renamed member: "airplane" to `AIRPLANE`, "cell phone" to `CELLPHONE`, "baseball bat" to `BASEBALLBAT`, and an unrecognised label to `UNKNOWN`. For the conversion, feed a small frame with known distinct colours and assert that the first byte of each output pixel is blue. Also assert that the returned pointer advances by three bytes per pixel.